Region 1's stages 1-5 through 1-8 carry no mission. Stage 1-5 hands out two defusers from surprise boxes but asks nothing of them, and stages 1-6 to 1-8 spawn no enemies. The level scene also has no convoy for the player to escort. Each of these stages should have its own objective and enough enemies to make it playable: defusers on 1-5, escorting a convoy on 1-6 (with a second goal of keeping it at full health), saving prisoners on 1-7, and a pursuit on 1-8. The convoy's health should be visible on screen. An enemy shot at the iron armor should also register as a hit.

Today `CreateStage` is called with `null` for the mission on stages 5 through 8. Only stage 9 has one: it builds `MissionCompleteStageOnTime` through `CreateMission`, passes the class name as its text, and sets a price of 100 money. Stage 5 already places the surprise boxes, including two with `ItemDefuser`, but nothing counts those defusers. Stages 6, 7 and 8 pass no enemy groups at all, so each one only sets the starting vehicle. The mission classes for defusing, the convoy, prisoners and pursuit still need a look to confirm what each argument means. The counts I plan to use are 2 defusers, 1 for prisoners and 15 for the pursuit.

Every mission in these stages follows the same pattern as stage 9: the text is the class name and the price is 100 money. So I'll add a small `Mission(type, category, arg1)` helper and route stage 9 through it too. Stage 9 keeps the same text, category and argument of 60, so its behaviour shouldn't change.

Some missions need more than `CreateStage` takes. The convoy stage gets `MissionFullHealthConvoy` as `campaign.mission3`. The pursuit stage needs its target type in `mission1.arg2`, which I'll set to `HelicopterApache`. I'd rather set these two fields on the returned `StageData` than widen `CreateStage`'s signature for one-off cases. Writing to `mission1` assumes `CreateStage` puts the main mission there, which I should check. Each stage also needs something to fight. Stage 6 gets pistol soldiers and a jeep, stage 7 a `PrisionerTruck` plus a jeep, and stage 8 a jeep.

The convoy needs a prefab on `EntityManager.convoy`, built in code like the pick-ups. It gets:
- the `PlayerExtension` tag and layer, so enemy shots treat it as the player's;
- a sprite, a box collider and a rigidbody;
- a `DamageEffectSpawner`;
- an explosion gun prefab for when it is destroyed;
- `LightGlow` and `LightAlarm` child renderers;
- three audio sources for hits, critical damage and the engine.

For its health bar I'll reuse the boss's slider from `EnemyManager.healthBarBoss` as `playerExtensionHealthBar`, rather than building a second bar. It probably never shows at the same time as a boss's, but that is worth checking.

The iron armor currently gets an animator and sprites but no collider. The test's `ShootPlayer` finds a `BoxCollider2D` among the vehicle's children, so a shot at the armor has nothing to hit. I'll call `BuildGunCollider` on it. I'll also give it an empty `audioClipOnHit` list, since the hit path probably reads that list and would fail on null. This matters because the lethal-hit check moves to stage 8. Stage 7 now carries the prisoner mission and its truck, and a lethal hit on the flying armor works just as well as a test of game over on the stage's own vehicle.

Tests should pin down both outcomes for each mission:
- Stage 5 is met once it is cleared with both defusers taken, leaving `defusers` at 2, and fails when the boxes pass by untouched.
- Stage 6 is met when the stage is cleared with the convoy intact, after which the rider gets off and `PlayerExtension.GetPlayerExtension()` still returns the convoy. It fails when enemy shots destroy the convoy.
- Prisoners and pursuit should each be driven to completion and to failure the same way.

Sharing one shooting helper between the player and the convoy keeps those tests short.